The type-ahead suggestion list on the bugs summary record control breaks on some input. If the user types a character that has special meaning in a regular expression, such as "(", "+", "*" or "?", the lookup either fails with an exception or matches the wrong items. Long suggestion strings can also crash the lookup when they are shortened for display, especially when the typed text sits near the end of the value or is not found. Suggestions should work for any typed text and for values of any length, with the matched part kept visible when it is shortened.

The suggestion-building code joins the user's prefixText straight into regular expression patterns in three places: after AutoTypeAheadWordSeparators for the words-starting-with search, after @"\S*" plus the separators for the fallback match, and after @"\S*" for the at-beginning display mode. Whatever the user types is therefore read as pattern syntax. An unbalanced "(" or "[" makes the Regex constructor throw, and characters like "." or "+" quietly change what counts as a match. The user means literal text, so I need to escape prefixText with Regex.Escape in each of those three patterns. AutoTypeAheadWordSeparators and the @"\S*" parts are meant to be pattern syntax, so they stay as they are.

Next is the index guard. The words-starting-with branch runs whenever occur != 0, and occur probably comes from an IndexOf, so it can be -1. The fallback check then reads resultItem[occur], which throws for -1. I'll make that check require occur >= 0 before indexing. I'm leaving the outer occur != 0 condition alone, because the first regex match in that branch does not depend on occur.

The truncation block has real bugs in the arguments it passes to Substring. In the (occur + prefixText.Length) == columnLength branch it calls resultItem.Substring(occur - columnLength, occur). That start index is negative whenever occur is less than columnLength, and the second argument is a length, not an end index. When the match ends exactly at columnLength, the first columnLength characters already contain it, so the right output is the leading columnLength characters followed by "...". The tail branch calls Substring(resultItem.Length - columnLength, resultItem.Length), which asks for more characters than remain. The length should be columnLength. Its condition, (resultItem.Length - occur) < p, also looks wrong. I read p as the number of characters to keep before the match, so showing the tail fits when fewer than columnLength - p characters remain from occur onward. I'll compare against that instead. This branch is only reached when resultItem.Length is greater than columnLength, so resultItem.Length - columnLength stays positive.

After trimming, Occur2 is taken from appendStr.IndexOf(prefixText). If the trimmed text no longer holds the prefix, or the prefix was matched in a way the literal search doesn't reproduce, this returns -1. The code after it, which handles return keys and probably does more substring work, should not get a negative index. I'll clamp Occur2 to 0 so it falls back to the start of the string. I still need to read the rest of that method to confirm nothing else takes a negative offset.

Tests should cover prefixes with regex metacharacters ("(", "[", "+", ".") in every search mode, and check both that nothing throws and that only literal matches come back. They should also cover a resultItem that does not contain the prefix, so occur is -1 in the words-starting-with path. For truncation, they need long values where the match ends exactly at columnLength, where it sits near the end of the string, and where it sits at the very start. Each of these should produce text no longer than columnLength plus the ellipsis, with the typed prefix still visible.